When stock is sent to or brought back from the quality control warehouse from the QC test screen, the transfer selector does not behave as it should. The screen and the selector name the same document type and direction differently: the screen says Transfer and ToQCWarehouse/FromQCWarehouse, the selector Production and Sent/Received. Today those names carry different values, so they never match. The item's management answer is also given in terms the selector does not read. The screen's transfers should open the right batch or serial selection, or go straight through for plain items, and warn when a managed item's test names no batches or serials.

Right now `DocumentType` numbers its members in order. `Production`, `StockTaking` and `Transfer` are three separate values. `TransferDirection` does the same for `ToQCWarehouse`, `FromQCWarehouse`, `Sent` and `Received`. The QC test screen passes `Transfer` and `ToQCWarehouse`/`FromQCWarehouse`, while the selector checks for `Production` and `Sent`/`Received`, so each side's test fails on the other's value. `GetItemManageType` has the same kind of mismatch. It returns `ByBatches`, `BatchItemNotSelected`, `BySerialNumbers`, `SerialItemNotSelected` and `NoSpecificSelection`. The selector (`InventoryTransferSelectorsManager`) reads `Batch`, `Serial` and `Item`, and probably the empty-stock-list error values too.

I will make the names that mean the same thing share a value. `Production` becomes equal to `Transfer`, `Sent` to `ToQCWarehouse`, and `Received` to `FromQCWarehouse`. Each side keeps its own vocabulary and no translation step sits at every call site. A mapping function is the other option the code suggests, but it would have to be remembered at every call. For the manage type, I will return the answers the selector already reads: `Batch` or `EmptyBatchStockListError`, `Serial` or `EmptySerialStockListError`, and `Item`. The branch order stays the same: batch management is checked first, then serial. The old comment calling this a judgement between two handler versions goes away, and the header comment is reworded to name the selector and the answers it reads.

Aliasing has side effects I have to check. The implicit numbering shifts: `StockTaking` moves from 1 to 0, `ST` and `TR` move down by one, and `SOURCE`/`DESTINATION` move from 4 and 5 to 2 and 3. Anything that stores or compares these as integers, or parses them by name, needs a look. A `switch` that has case labels for both `Production` and `Transfer`, or for `Sent` and `ToQCWarehouse`, will no longer compile, and I will have to merge those cases. `ToString()` on an aliased value may give either name, so any logging or UI text built from it should be reviewed. The QC test handler also has to wire its "You can also" entries after the form loads. That belongs with this work so the screen's transfer entries are reachable.

A test should pin down that `Production == Transfer`, `Sent == ToQCWarehouse` and `Received == FromQCWarehouse`. It should also check `GetItemManageType` in five cases:
- a batch-managed item with batches returns `Batch`.
- a batch-managed item without batches returns `EmptyBatchStockListError`.
- a serial-managed item with serials returns `Serial`.
- a serial-managed item without serials returns `EmptySerialStockListError`.
- an unmanaged item returns `Item`.